The bank export files we generate contain several errors. Amounts written in hundredths sometimes come out wrong: a value like 12.34 can become something other than exactly 1234 because of floating-point noise. The USD export trims the file name from the wrong place, so the date-based part of the name is not isolated. In the SWIFT transfer blocks, the second line of the counterparty's name and address is left out of the :59: field. In one of those blocks, the :57A: field is blanked based on our own company's SWIFT code when it should depend on the recipient's. All of these should produce correct, bank-acceptable files.

Right now, in the domestic export, the amount is built by multiplying Kwota by 100 as a double and writing it with Convert.ToString. Binary doubles can't hold values like 12.34 exactly, so the product can come out as something like 1233.9999999999998. The text then has a fraction where the bank expects a whole number of hundredths. I'll wrap the product in Math.Round before converting it. Truncating to an integer would turn 1233.999... into 1233, which is wrong. Switching the whole path to decimal would be cleaner but touches more code than needed. Negative or zero amounts round the same way, so they need no special handling.

In the USD section, sNazwaPliku comes from ZnajdzPlik("USD") and is then cut with Substring at IndexOf(""). IndexOf of an empty string returns 0, so nothing is ever trimmed. I'll search for today's date formatted as yyyy_MM_dd_ instead, which is probably how the generated names start after the directory part. One edge case worries me. If ZnajdzPlik returns a name without today's date, IndexOf gives -1 and Substring throws. I still need to check how ZnajdzPlik builds the name and whether a run near midnight could cross dates.

Both SWIFT blocks write the :59: beneficiary lines from Kontrahent1, Kontrahent3 and Kontrahent4, and skip Kontrahent2. That drops the second name/address line. I'll insert it through conwert26 and ToUpper, like its neighbours, so it is cut and uppercased the same way. The :59: field then carries four lines, which matches the four-line pattern already used for the Firma fields.

In the second SWIFT block, the :57A: branch checks SWIFTFirma but writes SWIFTKontrahent. If the recipient has no BIC while our company has one, the result is an empty ":57A:" line instead of the space-padded placeholder. I'll test SWIFTKontrahent and fix the comment to match. Tests should check these cases:
- amounts such as 12.34, 0.29 and 1.005 serialise as whole numbers;
- the USD file name is trimmed to start at the dated part;
- :59: contains all four Kontrahent lines in order;
- :57A: gets the padded placeholder exactly when SWIFTKontrahent is empty, whatever SWIFTFirma holds.